The distance getter on the main report crashes when the report has no distance stored. It should return 0 in that case. The default unit branch should also convert the stored value to a number the same way whatever culture the machine runs under.

Right now, when m_objMainReport is non-null, the getter scales Distance according to the global unit setting. For any setting not handled by a named case, it calls Distance.ToString() and parses the result with StaticFields.EnglishCultureInfo. Distance is probably a nullable double. When it is null, ToString() yields an empty string and double.Parse throws. The other cases probably fail on null as well. Separately, ToString() with no argument formats with the current culture, so on a machine whose decimal separator is a comma, parsing with the English culture can misread the value or throw.

I'll add an early return of 0 when Distance is null, before the switch, so every unit case is covered in one place. In the default branch I'll cast to double and format with EnglishCultureInfo, so the format and parse cultures match. Tests should cover a null Distance returning 0 under each unit setting. They should also cover a fractional value in the default branch coming back unchanged while the thread culture uses a comma separator.